The generated ICall export wrappers, such as XDGrassSSBOICallExport and the matching wrappers for other types, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That no longer matches how the exception parameter is declared, so these wrappers do not line up with the invoke binding. Every Register and icall_898A3523 wrapper should call it the way it expects, and their behaviour should stay the same.

Each wrapper first sets a local exception pointer to its default (`exc`, `num`, `intPtr` and so on). It then calls il2cpp_runtime_invoke with the method info pointer, IntPtr.Zero for the static instance, and either an argument array or null. The local goes in as `ref`. After the call, Il2CppException.RaiseExceptionIfNecessary checks that local. The exception slot is probably declared as `out` now, because native code only ever writes to it and never reads it. If so, passing it by `ref` is a mismatch at every call site. The fix is to change each call site to `out`. I will not add an overload that takes `ref`, because that would keep two ways to call the same native entry point.

With `out`, the default assignment before the call is no longer required. I will leave it in place anyway so each wrapper stays a one-token edit and reads the same as before. Many more wrappers share this exact pattern, so every Register_Public_Static_Void_IDotnetHost_String_0 and icall_898A3523_Private_Static_UInt64_0 call site has to change together. A search for `ref` in il2cpp_runtime_invoke calls should confirm none are left. A test should pin down two things: the ulong icall still unboxes the returned value correctly, and an exception raised on the native side still reaches RaiseExceptionIfNecessary before any unboxing happens.